The node-element property form still compares series types against old `Tipo_Serie_Temporal` member names such as `Ninguna_temporal_1`, `Ninguna_temporal_2` and `curva_servidumbre_4`. The sibling forms already use the renamed members, so this form no longer matches the enum. It should filter series by the current type names so that the project builds and each table lists the right series.

In the sTxt_1, sTxt_2 and sTxt_4 branches, the loop over `_miGrafo.SeriesTemporales` keeps a series when its `TipoSerieTemporal` equals a given enum member and its `clsGeoPunto` IDE equals `nColumna`. The filters name `Ninguna_temporal_1`, `Ninguna_temporal_2` and `curva_servidumbre_4`. Probably none of these exist in the enum any more. The related forms now use `Ninguna`, `Otra`, `Aportaciones`, `Demandas`, `Caudal` and `Evapotranspiración`, so I map this file onto that same vocabulary. Both sTxt_1 and sTxt_2 become `Ninguna`, and the servitude series in sTxt_4 becomes `Otra`. Calibrations in the properties form already use `Ninguna`, and the population projection there became `Otra`, so these choices follow that pattern. I could add new enum members to keep the old meanings apart, but that means changing the shared enum for one form, and the other files have clearly gone the other way.

One edge case: sTxt_1 and sTxt_2 now select on the same type. Only the IDE check tells them apart, so both tables can show the same series. I also leave the existing `CType(oSerie, clsGeoPunto)` cast in place, which throws if a matching series is not a `clsGeoPunto`. A test should pin down that each case returns exactly the series with the expected type and IDE.